When a player taps the ad button in the lobby and no video ad is available, nothing tells them so. The game should show the alarm "현재 동영상을 시청 하실수 없습니다." and not try to play a Unity Ads video. It must also not mark the ad as watched, so that no reward is granted for an ad that never played.

The ads button in the lobby, reached after BtnReady, probably calls Unity Ads right away without asking whether an ad is ready. With no fill, the player gets either an ad attempt that fails silently or a path that could still set MainManager.instance.adsFinished. The fix I want is a readiness check up front. If nothing is ready, show the "현재 동영상을 시청 하실수 없습니다." alarm and return before any show call or reward path. I prefer this to waiting for a failed show result and cleaning up afterwards, because the refusal is clearer and no partial ad flow ever starts. I still need to see how the Advertisement stub's NoFill flag shows up through its readiness API.

The test sets Advertisement.NoFill, clicks BtnReady and then BtnAds, and lets 3 frames run. It then pins three things. The alarm text must match exactly. The run output must not contain "Unity Ads", which shows no show call went out. adsFinished must stay false. One edge case is the order of the check: it must come before any state is set, so a refused tap leaves nothing half-done.